The Android adapters and view holders don't build cleanly. Some files import `AndroidApplication` as if it were a namespace. Others reach generated resources through hard-coded roots: `PrineVan.Mobile.Android.Resource` in the history and home adapters, and `Velocity.Droid.Implementation.Resource` in the attachment and FAQ view holders. Those roots don't line up with the project as it is now, so the code either fails to compile or only works by accident. I want every layout, id, string, colour, mipmap and drawable lookup to reach the app's generated `Resource` class the same way. The project should build, and these screens should keep the same views and icons as before.

Right now the history record adapter imports `PrineVan.Mobile.Droid.Application.AndroidApplication` with a plain `using`. `AndroidApplication` is a type, not a namespace, so that directive can't compile; it has to be a `using static`. Every app resource lookup in the file is fully qualified through `PrineVan.Mobile.Android.Resource`. That covers the "no name" string for untitled records, the `CellRecord` layout inflated in `OnCreateViewHolder`, the ids found in the view holder's constructor, the `BaseGrayColor` background, the `CellHistoryRecordEvent` layout for the entries list, and the `Chevron_Right` and `Chevron_Down` mipmaps. The home grouping adapter does the same, while the attachment and FAQ view holders use yet another root, `Velocity.Droid.Implementation.Resource`. Those roots probably no longer match where the generated `Resource` class lives, so the build breaks here.

The cause is that the resource namespace is spelled out in each file instead of coming from the surrounding code. I'll switch the directive to `using static PrineVan.Mobile.Droid.Application.AndroidApplication` and write plain `Resource.X.Y` everywhere. Inside the `PrineVan.Mobile.Droid` namespaces, an unqualified `Resource` should then bind to the app's generated class. That is probably through the enclosing namespace, or through a nested type that the static import brings in; I still need to confirm which one wins. Fixing a single root in each file would be smaller, but it repeats the same fragility in every file, and the other adapters already use both the broken `PrineVan.Mobile.Android` and `Velocity.Droid.Implementation` roots. One unqualified form removes the inconsistency.

The edge case I have to watch is the framework resource in `SetHistoricalEntries`. The `ArrayAdapter` uses `global::Android.Resource.Id.Text1` for the platform text view, and that must stay `global::`. Once `Resource` is unqualified, a bare `Resource.Id.Text1` would bind to the app's class, not the platform's. And inside `PrineVan.Mobile` a bare `Android` could resolve to a `PrineVan.Mobile.Android` namespace. I'll leave that reference alone. I also need to check that no two `Resource` types become visible at once through the static import and the enclosing namespaces. That would make the name ambiguous.

The rest of this file should behave the same. `ResetHolder`, the category assignment, the `RecordEventEntityUtilities.GetEventTitle` call, `VelocityApplication.FormatDateTime`, and the `LongClickable` re-enable in `EnableExpanding` don't touch resource names and stay as they are. The expand toggle still shows `Chevron_Down` when the entries list becomes visible and `Chevron_Right` when it is hidden. Only the way those identifiers are reached changes, not which identifiers are used.

Other files need the same treatment. The home grouping adapter needs its layout id, the four gradient cell colours chosen by cell position, its view ids and the `Category_New_Large` mipmap rewritten. The attachment view holder needs the directive fix and its ids and alert strings rewritten. Its now-unused `Controls.Drawing` and `Hub.I18n` imports can go. The FAQ view holder's ids and arrow drawables change the same way. A checklist fragment also gets tidied: unused imports come out, `Android.Content` goes in, and an alias for the yes/no answer type is added. Other files in the project probably need the same sweep, and any stray reference to the old roots should be found by the compiler.

For tests, the first thing to check is that the Android project compiles with no unresolved `Resource` references and no ambiguity. After that, I want the history list to inflate `CellRecord` and find all its views. An empty title should show the "no name" string. Tapping an expandable row should alternate between the down and right chevrons while toggling the entries list. The FAQ rows and attachment cells should still find their views, and the home cells should keep their gradient colours.